The item query with a filter sometimes builds a broken subquery when the filter text lacks its leading WHERE keyword. Also, when only an end date is set, transactions from one day past the chosen period end up in the results. Both should produce correct, period-accurate data.

Today the filter branch pastes Filter straight after FROM [ViewOA_Items] inside the IN subquery. If the caller passes bare conditions without a leading WHERE, the SQL is invalid; if it already includes one, it works. I already have MyDORVOTRO_Tools.GlueWHERE, which probably prefixes WHERE only when it's missing, so routing Filter through it handles both forms rather than forcing every caller to agree on a convention. I should check that GlueWHERE leaves an existing WHERE alone and copes with surrounding whitespace, since the empty-filter case is already handled by the else branch.

In the IsEnd branch the bound is [T].[TransactionDate] < DiapazonEndDate.AddDays(1). The extra day is probably wrong because DiapazonEndDate already represents the exclusive upper boundary by the time it reaches here, so the range overshoots by a day. I'll pass DiapazonEndDate directly, keeping the strict less-than. I still need to confirm how DiapazonEndDate is set upstream and whether other branches treat it the same way. Tests should cover a filter with and without WHERE, and transactions falling exactly on and just before the end boundary.